Acquiring a depth view for a particular face of a depth-stencil cube ignores the face index requested, so the view always binds all six faces. Rendering shadow or environment depth for one face at a time therefore writes to the wrong target. Each acquired view should cover only the requested face.

The extension AcquireDepthView on DepthStencilCube takes a sliceIndex but drops it and calls Texture2dDepthView.Default with only the cube. Default builds its description through Describe with DepthStencilViewFlags.None. Its summary says it writes depth and stencil for all six faces, and that is what happens. So the caller's face choice never gets to the view. I'll have Default take the slice index and narrow the Texture2DArray part of the description: FirstArraySlice becomes sliceIndex and ArraySize becomes 1. This is better than adding a separate per-face method, because the extension is the only caller that needs a face, and the summary should then say one face.

Changing Default's signature means every caller has to be updated. The extension is one; I still need to search for others that relied on the all-faces view. Nothing checks the range of sliceIndex, so an index outside the six faces would fail inside view creation. A test should acquire views for two different slices and check that each view's FirstArraySlice and ArraySize match its slice.